The PolyEnum and blending code in PolyTypeObject has small readability problems: a redundant-looking cast in the default constructor, a vague temporary variable name, a variable that is only returned, and stray extra semicolons after the Integer and Float lerp returns. Tidy these up without changing any behaviour, so the class is easier to read and maintain.

This is a cleanup with no intended behaviour change. The parameterless PolyEnum constructor chains with this((Type)null, string.Empty). I want to drop the cast, but only if the call still binds to the same constructor. If PolyEnum has another two-argument constructor whose first parameter is also a reference type, a bare null would be ambiguous or pick a different overload. The doc comment about storing the type by assembly-qualified name hints that a string-based overload might exist, so I still need to check the constructor list and confirm that the build compiles and resolves to the intended overload. In the enum lookup, the array from Enum.GetValues is named tmp. I rename it to values, and I return the FirstOrDefault result directly rather than storing it in e first. The match on ToString() == value and the null result when nothing matches both stay as they are.

In the blend switch, the Integer case ends with ";;" and the Float case with "; ;". These are harmless empty statements, but they read like mistakes, so I remove them. The rounding comment and the Mathf.RoundToInt(Mathf.Lerp(...)) logic stay as they are. A quick check that the Integer blend from 0 to 3 at t 0.5 still gives 2, and that looking up an enum by name still returns the same value, would confirm that nothing moved.